The crosshair-angle calculation for an enemy is written out twice: once inline where Game prints the scene state to the console, and again as a protected helper in Play that only Play subclasses can use. Both copies have to be kept identical by hand. There should be one public, documented way to get an enemy's angle from the crosshair, so the printed diagnostics and the play code always agree.

Today the console dump in Game takes Camera.main's transform as `view`. For each enemy that is not dead, it builds the vector from the camera to the enemy's position plus one unit up. It rotates that vector into view space with the inverse of the camera rotation and prints Atan2(x, z) in degrees along with the vector's magnitude. Play.Angle repeats the same math line for line. Any fix to the aim point or the sign convention has to be made in both places, and nothing else can reach Play's copy because it is protected to Play and its subclasses.

I'll move the calculation into a public static Game.Angle with a summary saying the result is positive to the right. The dump will use it, and it will compute the distance separately with Vector3.Distance to the same point. Play.Angle stays as a one-line forwarder, so subclass calls such as AimAt don't change. I'm putting the helper on Game rather than having Game call into Play, because Play is abstract and IDisposable and the dump shouldn't depend on it. Whatever else calls Play.Angle probably needs a look. A test should pin down that an enemy dead ahead gives roughly 0, one to the right gives a positive angle, and both entry points return the same value.